The account balance comes out wrong when a booking has a negative amount. A negative credit should lower the balance and a negative debit should raise it, but today both move the balance the wrong way. Balances must reflect signed booking amounts correctly.

The balance calculation starts from this.Value. It walks the credit records in AccountingRecords (those with !IsDebit) and the debit records in AccountingRecordTargets (those with IsDebit), and branches on whether BookingValue is >= 0. The comment says a credit adds its amount when positive and subtracts it otherwise. The trouble is that the local value is the raw BookingValue. In the negative branch, which probably subtracts for credits and adds for debits, the sign is applied twice. Subtracting a negative amount adds it, so a negative credit raises the balance when it should lower it, and the debit side has the same fault in reverse.

I could drop the branch and just add or subtract the signed value. I'd rather keep the existing branching and take Math.Abs of BookingValue, because the branch already encodes the direction and the comment then stays accurate. Null propagation of tempValue does not change, and zero still falls into the >= 0 branch. Other balance or total calculations may share this double-sign pattern and still need a look. Tests should check that a negative credit lowers the balance, a negative debit raises it, and positive records behave as before.